Inside the loop that reads order lines, the code opens a second SQL connection for each row to look up the PAY value from TBLSIPATRA. That connection is never disposed. It happens in two places. Over many rows this leaks connections and can drain the pool, which makes later queries slow down or fail. Each of these connections should be released once its lookup is done.

In both places the code creates conn2 as a new SqlConnection on frmGiris.connString, opens it, and runs a parameterized SELECT through komut2. The second connection is needed because the outer reader on conn is still open, and a connection can only serve one open reader at a time. But conn2 is never released in these spots, so every processed row can leave a pooled connection held until the garbage collector gets to it. On large orders that can exhaust the pool. One of the two cases sits under the "AIR" check against TBLFATUEK.

The smallest fix is a using declaration on conn2. It disposes the connection at the end of its enclosing block, whether the block finishes normally or throws, and it keeps the existing structure intact. I'd rather not rework this to reuse one connection or turn on MARS, because that would change the connection handling more widely. I should check that the project's C# language version allows using declarations. I should also check that nothing uses conn2 after its scope ends. komut2 and any reader on it are still not disposed, but closing the connection frees the part that matters. A test should run many rows and confirm that no pool-timeout errors appear and that the PAY values stay the same.